Address loading in the personnel report code still goes through the old StatePersonal address manager's SearchAll. Other callers, such as the person details control and the 205 declaration managers, already use the address data module's manager. This report should take its addresses from that same place so that all screens and reports show the same address data. The note-building helper calls should also follow the project's Romanian naming.

Right now the report loads every address with new Classes.Core.StatePersonal.AdresaManager().SearchAll(), next to the identity documents from ActIdentitateManager().SearchAll(). The person details control is moving to AdresaData.AdresaManager().SearchByPersoanaGuid. The declaration 205 managers now import AdresaData. That leaves this report as one of the last users of the old address lookup. I'll call AdresaData.AdresaManager().SearchByPersoanaGuid(null) here. I'm counting on a null guid meaning "no filter", so it returns all addresses the way SearchAll did. I still need to check that in the AdresaData implementation. If null returns an empty list or throws instead, every address in the report goes blank. The result has to stay a List<AdresaRow> of the type the rest of this method uses. The control types its field as WinSal.Classes.DataMapper.StatePersonal.AdresaRow, and that is probably the same type.

In the same file, the calls to the certificate note helper become AdaugaNotaCalculCM. The arguments, including the ref areReferinta flag and the true/false referral argument, stay exactly as they are. The helper's definition has to be renamed to match, probably in this same file. I also need to grep for any other callers of the old name. A test should check that the report still lists the addresses of persons that have them, that it still lists the persons that have none, and that the medical certificate notes come out unchanged, both with and without a referral certificate.